Across the generated Lua binding wrappers, every method, getter and setter is registered against a bare stack offset (-3, -2 or -1). Nothing at the call site says which table each number means, so a misplaced digit quietly turns a property into a method or the reverse. The wrappers are hard to review and easy to break when members are added by hand. I want every registration to say plainly whether it targets the method, getter or setter table, with no change at all in what Lua sees. That way reviewers can spot a wrong placement at a glance.

Right now this wrapper calls Utils.BeginObjectRegister with the counts 0, 6, 8, 8 and -1, and then registers everything with Utils.RegisterFunc against raw negative indices. The five ordinary methods and the CallBack_AfterWrong event go to -3. The eight field getters, isNeedSubmit through CallBack_ChangeValue, go to -2. The same eight names go to -1 as setters. The comment above the block and the comment in the sibling wrapper both say it outright: -3 is the method table that BeginObjectRegister pushes, -2 holds getters and -1 holds setters. Utils.EndObjectRegister then consumes them.

The need is readability, not a behavior bug. These offsets only mean something because of the stack layout BeginObjectRegister leaves behind, and that knowledge lives in comments and in people's heads. The sibling wrapper's comment names the risk: a name registered at the wrong index lands in the wrong table, and Lua then treats a property as a method or the reverse. A lone "-2" where "-3" was meant looks nearly identical in review.

I'll replace the three literals with named constants on Utils: METHOD_IDX, GETTER_IDX and SETTER_IDX. Their values must be -3, -2 and -1 so every call resolves exactly as before. I need to confirm Utils defines them with those values. I considered per-table registration helpers, one for methods, one for getters and one for setters, but that changes the call surface in every wrapper. It would also hide the fact that RegisterFunc is still addressing a stack slot. Named constants keep the call shape the code already uses and only give the numbers a meaning. I'm also leaving the count arguments to BeginObjectRegister as they are. They are sizes, not indices, and the comment above them already covers keeping them in step with the member list.

A few edge cases deserve care. CallBack_AfterWrong is an event, but it is registered as a method so Lua can call obj:CallBack_AfterWrong("+", fn) or "-". It has to get the method constant, not the getter one, even though the other callbacks are fields. Each of the eight field names appears twice, once per accessor table. The getter version must take GETTER_IDX and the setter version SETTER_IDX. I shouldn't collapse them or change their order. The constants only hold while nothing else is pushed between BeginObjectRegister and the registrations. No wrapper I'm touching does that, but a hand-edited one that does would need its own offsets.

Beyond this file, the same substitution goes into the other wrappers, such as the level-state one with AddWrongAnswer, StartTime and the rest, and into any further generated wrappers. The code generator's template probably needs a look too. If it still emits bare numbers, the next regeneration will bring them back. I'll also check for any remaining literal -3, -2 or -1 in RegisterFunc calls once I'm done.

A test should confirm nothing moved. On an instance of this type, SubmitBtnFun, GetListValue, CheckComplete, RestBalanceImage and BalanceMove must be callable with method syntax. Each of the eight fields must read back what was assigned through normal field syntax. Adding and removing a handler through CallBack_AfterWrong with "+" and "-" must work. A test that the constants equal -3, -2 and -1 would catch anyone later changing their values without changing the stack layout.